The dragon den test for job 11 does not go through the game's interface. It calls the kingdom manager, the dragon window and a hand-built evolution object directly. So it would still pass if the den's window, its dragon cards, the active-dragon bar or the confirmation pop-ups stopped working. I want it to play the job the way a player does: open the den from its contextual bar in a kingdom reached through the normal start flow, then select, remove, heal, level up, evolve and sacrifice dragons with the den's buttons. The test should still check that the server receives each change.

Today DenSelectsHealsLevelsUpEvolvesAndSacrificesDragons builds its state with Kingdom.Load and drives everything through code. It calls TrySelectDragonForRaid, DeselectDragonForRaid and SkipDragonHealingTimegate on the manager. It sets the dragon window visible by hand and calls SetupForLevelUp with a callback. It creates a DragonEvolution, selects two materials and calls TryEvolve. It calls OnSacrificedDragon with out parameters for the essence. None of the den's UI runs, so a broken button binding, a missing confirmation pop-up or a card that never refreshes would go unnoticed. The other job tests are moving to the same style: KingdomTests now starts from StartFlowTests.PlayToMyKingdom and presses contextual-bar and shop buttons, and the shop tests press items in the shop. This test should match them.

The kingdom reached through PlayToMyKingdom probably has no dragon den to tap, so I add one with MyKingdomFlowTests.AddBuildings, as "dragonDen-0000a4" at tile 28,5. Then I tap it and press the den button type from UIWrapper, and take the UIDragonDen from the town's service locator. The den's cards are UIDragonDenItemButton components. I add a small Card helper that picks the single card whose DragonLoadingData.Id matches, and a CardButton helper that takes a named button field off that card. This keeps each action on one line. Using Single fails loudly if the den ever shows a dragon twice or not at all, which is useful in its own right.

Each step goes through its control. Selecting WYVERN_1 uses the card's action-button set and its selectButton. Removing DRAKE_2 from the active bar uses the UIActiveDragon slot that holds it, and its first removeButton. The slot lookup must allow for empty slots whose DragonData is null. Healing DRAKE_3 and sacrificing WYVERN_2 each open a confirmation, so after the press I step the engine a little and accept the pop-up. Levelling up DRAKE_2 should bring up the UIDragonInfo window. Asserting it is visible replaces the old closed-callback check, and the level-up button and the level 2 assertion stay. Evolving DRAKE_1 opens the evolution window. I press the dragonButton of every UIDragonEvolutionItem in it, then evolveButton. This relies on the window offering exactly the two drakes left as materials. If it offered more, the final ids check would show it.

Without the out parameter, the 25 essence from the sacrifice can only be seen in the resources. So the essence assertion becomes 40 − 10 + 25, which covers the evolution's cost and the sacrifice's gain in one check. The final roster stays DRAKE_1 and WYVERN_1, with DRAKE_1 now Uncommon.

For the server, the old test counted logged types before reporting and skipped that many. That was probably because Kingdom.Load left earlier entries in the log. Through the play flow I expect the den's actions to be the whole log. So the check becomes the full sequence 29, 30, 32, 33, 48, 31, and the first transactionLog entry's dragonId must be WYVERN_1. This is stricter: it also pins that opening the den and reaching the kingdom log nothing of these types. The sacrificedDragons mission counter check stays at 1, as does the check for no engine exceptions.

What the test should pin down is that each visible control reaches the right effect. The order of logged transaction types shows selection, deselection, healing, level-up, evolution and sacrifice in the order pressed. The roster, the type, the essence and the level show the client state agrees. If a pop-up needs more than the short step to appear, the accept lookup will fail. That is the place to look if the test turns flaky.